The in-editor test host cannot take the notch height that the phone side sends, so there is no way to check that forms opened afterwards shift their top down by that amount. The online first-run test also expects the version check to fail. Notch adaptation should work under test, and a normal online start should pass the version check and reach ProcedurePreload.

The host builds a "ProcedureManager" GameObject that carries only ProcedureManager, so a "send ProcedureManager ScreenAdaptation 90" message has nothing to receive it. I am adding the ScreenAdapation component to that same object, because the phone sends the notch height there. The component name is spelled oddly, but I keep it because that is the class's name. Then I test it end to end. Sending 90 should log "刘海屏的高度为90". After waiting up to 10 for DialogueForm to show up in "forms", the form's "DialogueForm(Clone)/top" localPosition.y should equal -90 within three decimal places. That checks the form really moves and not only that the message is logged.

The first-run test currently asserts "Check version failure.". That only holds when the version check cannot connect. For the online path I want the real success messages instead: versions '1.0' against '1.0' with no update needed, then "check version complete." followed by "Enter ProcedurePreload.". The failure message still needs coverage, so I move that assertion to the test that starts with online: false, checked against game.Log.